Leader skills can only be looked up by a numeric id, and two new leader-skill effects are needed: a strength-rate boost and a critical-power reduction. Gameplay code should be able to ask for a leader skill's current rate by its skill type, the same way it already can for nakama skills.

Today SkillManager has GetReaderSkillRate(int id), which indexes readerSkillInfo[id].skillRate at the entry's current skillLv. Nakama skills already have a type-based lookup, GetNakamaSkillRate(SKILL_TYPE), and PresentManager uses it for ADD_DIAMOND_UP and ADD_MONEY_TIME_UP. There is no equivalent for leader skills, so callers that care about an effect would have to know its id. I'll add two SKILL_TYPE values, STR_RATE_UP and CRITICAL_POWER_DOWN. I'm appending them after SUIT_NUM rather than inserting them in the middle, so the values of existing entries don't shift if they are stored or compared as ints anywhere.

I'll also add a GetReaderSkillRate(SKILL_TYPE) overload that resolves the id through SearchReaderSkillId and then delegates to the int version. That keeps the rate logic in one place. The open risk is a type that has no leader skill: what SearchReaderSkillId returns then needs a look, because that index would go straight into readerSkillInfo. The leader-skill data still has to define entries for the new types, and the damage and critical code has to call the overload. A test should check that the type-based rate equals the id-based rate across level-ups for each new type.